The 工艺管理 (process management) form's designer code is out of step with the date picker it uses. It sets date properties that the search code no longer relies on, and it declares and releases no components container. The form should build, open with its initial date, and free its resources when it closes, like the project's other forms.

Right now the designer sets `dtp_日期.DateValue` to 2010-05-01 09:00:05.419 and turns on `IsMatterWidth`. The search handler in the code-behind is moving to a date range. It builds its filter from `dtp_日期._BeginDate` and `_EndDate`, and it pads the end day to 23:59:59. So the picker is probably the range-style control, which takes its starting value through `_CurrentDate`. I still need to check whether `DateValue` and `IsMatterWidth` exist on it at all. I keep the same initial timestamp and move it onto `_CurrentDate`. I drop `IsMatterWidth` and don't map it to something else, because nothing in the new search depends on it.

The class also has no `components` field and no `Dispose` override. I follow the pattern the new dialog and the query form use: declare an `IContainer components = null` and dispose it in `Dispose(bool)` before calling the base. Before adding the override, I need to confirm that no other partial of `Frm_工艺管理`, and nothing in `FrmBaseFrame`, already declares `components` or overrides `Dispose` in a way that would clash. Any test should pin down three things: the form constructs and shows the initial date; a search covers the whole chosen end day; and disposing the form does not throw when `components` is null.